When the GUI camera position eases toward its target for the current state, the snap-to-target step fires at the wrong moment. It triggers when the position is near zero, not when it is near the target. Transitions should settle exactly on the target position and then finish cleanly.

Right now the update SmoothDamps `_positionTemp` toward `temp`, the target from `_positionsCamera` for `_state`. It then snaps each axis to the target when `Mathf.Abs(this._positionTemp.x)` is not greater than 2, and does the same for y. That compares the absolute coordinate instead of the distance to the target. So the snap triggers whenever the camera passes near the origin. A target far from zero never gets the snap, and SmoothDamp only approaches asymptotically. The follow-up check `this.position == temp` then probably stays false for a long time, which delays the `_stateTemp != _state` completion branch.

The fix is to compare `Mathf.Abs(this._positionTemp.x - temp.x)` against the same threshold of 2, and the same for y. I keep the threshold and the per-axis handling as they are. The runner class has the same pattern and needs the same correction. A test should check that a target far from the origin ends up exactly equal after snapping, and that the position does not jump when it passes through zero on its way to another target.